Two wrong results need fixing. When a fund has no entry or exit charge set (BrokerageNew or BrokerageOut is empty), the NAV calculation reports a subscription or redemption rate of 0. It should report the plain value per unit, so quoted prices stay usable. Separately, the fee preview breaks on an investor who has no positions. It should skip that investor and still list everyone else's management and performance fees, so one empty account does not spoil the preview for the rest.

In the NAV routine, SubscriptionRate and RedemptionRate are computed as ValuePerUnit times (multi plus or minus the brokerage divided by divider), with ?? 0 applied to the nullable product. If FundInfo.BrokerageNew or BrokerageOut is null, the whole product lifts to null and the fallback turns the rate into 0. The comment there even records this. The intended meaning of a missing charge is "no charge", so I want the brokerage itself treated as zero. Calling GetValueOrDefault() on each brokerage value does exactly that and makes the expression non-nullable, so the ?? 0 goes away. Moving the null fallback outside the product would keep the same mistake. I also need to rewrite the comment to match.

In the fee preview loop, the code builds a position criterion for each investor and calls GetPositionsListAsync. It only checks that posList is not null before taking FirstOrDefault and building a FeeItem. An investor whose transactions are all gone gets an empty list back, so currPos is null. The code after that probably dereferences it or emits a bogus item. Adding a Count > 0 guard skips the investor cleanly. Filtering investors earlier would need another query, and the position lookup already tells us the answer.

For tests, I will run N1 on FUND1 with both brokerage columns set to NULL. All three of ValuePerUnit, SubscriptionRate and RedemptionRate should then be 105.75. I will run F4 after deleting INV2's ProTransactions. The management section should hold only INV1's line with FeeAmount=2625.048, and it should end with "(1 items)" right before the Performance header. While I'm in the fee tests, I'll also pin INV1's performance figures, Contribution=241440 and Profit=11064.82, which reflect USD trades valued at their own rates.